When I load one profile with DUPLICATE_CHECK set to TRUE or PROC and then load another profile with a different value or no value, duplicate checking stays on. The previous profile's behaviour leaks into the new one. Each profile's duplicate-check behaviour should come only from its own setting.

The flags newDuplicateVersion and storedProc are static, so every instance shares whatever the last loaded profile left behind. When Session.ChosenProfile is not null, the code looks for DUPLICATE_CHECK, compared case-insensitively. TRUE sets newDuplicateVersion, and PROC sets both flags. Nothing ever sets either flag back to false. A profile with a different value or no key at all therefore inherits the earlier profile's flags. The class comment even says it only ever sets them to true.

The fix is to clear both flags inside the ChosenProfile branch before the key check. I could instead add else branches, but that would miss the case where the key is missing. Clearing first covers both cases in one place. I will also update the two comments. If ChosenProfile is null, the flags are still left alone. A test should load PROC, then a profile without the key, and expect both flags false. It should then load TRUE and expect only newDuplicateVersion to be set.